The thread-switching getters in the presentation invokers all carry the same noise. Each one stores the value from the GUI interface or the thread switcher in a local variable called res, then returns it wrapped in parentheses. This happens in GetTo, GetMessage, GetNotifyMe, GetNumberOfDownloads, GetMaxDownloadsChecked, GetPassword, GetPasswordProtectChecked and GetAccessType, and in the property getters in the related invoker. The pattern makes a simple dispatch harder to read. I want each branch to return its value directly. The thread switching, the values returned and all other behaviour must stay exactly the same.

Each of these getters does the same thing. It builds a TypeSafeThreadSwitcher over GuiSwitcher and checks SwitchRequired. If a switch is needed, it calls runner.run with the method itself, so the method runs again on the GUI thread. There SwitchRequired is false and the method reads from _objGuiInterface directly. In both branches the result goes into a local res of the getter's type (string, bool or int) and comes back as return (res). The local and the parentheses do no work. The pattern has simply been copied into every accessor, and it doubles the size of each branch.

The fix is local to each branch. Write return runner.run(GetX) in the switch branch and return _objGuiInterface.GetX() in the direct branch. The expression's type already matches the return type, so there is no conversion to worry about. One alternative is to fold the branches into a conditional expression or a shared helper. I don't want that here, because it would change the shape that the explanatory comments in the sibling invoker describe, and it would make the re-entrant call harder to follow. Another option is to remove the runner from the direct path. That is also out of scope, because this is a readability cleanup only. The runner is still created before the check, as it is now.

On edge cases there is very little. There is no out or ref use, no side effect between the assignment and the return, and no other code in these branches that reads res. GetAccessType has a stray blank line before its closing brace. I'll leave that alone rather than widen the cleanup. The methods that sit between these getters in the file are probably setters or other void-style members without this pattern. I'll look at them but expect to leave them as they are. Any other invoker that still uses res and return (res) should probably get the same treatment, so the code stays consistent.

In the sibling invoker, the same change applies to the property getters AutoSolveConflict, AllowImportAsWebDrive, EnableBandwidthControl, EnableBandwidthUpload, EnableBandwidthDownload and the long-typed one after them. There the switch branch passes a lambda that reads the property again. The comment on AutoSolveConflict, about re-entering the getter on the GUI thread, still holds, so it stays as it is. One of those getters declares res with var and not an explicit type. Returning the expression directly removes that difference too.

Tests should pin down that behaviour does not change. For each getter, a test should cover a thread where SwitchRequired is true and one where it is false, checking that the value from the GUI interface comes back unchanged. That includes strings such as the password and access type, the boolean flags, and the download count. A stub GUI interface with fixed values, called from both the GUI thread and a worker thread, probably covers this. Beyond that, the build compiling cleanly is the main check for a change this mechanical.